In the Metrics log-dumping routine, the header line and each log entry are first stored in a throwaway local variable and only then passed to `WriteText`. This adds noise to a simple write loop. I want the code tidied so each value goes straight to the stream, with the output staying exactly the same.

The dump routine opens a stream from the container with FileMode.Create and writes the header from ASCIIFileIOHelper.WriteFileFirstLine. If DumpOtherLogs is set, it then writes each IEventLog in otherLogs. After that it writes each UpdatePlayerLog in updateLogs. Every one of these writes follows the same pattern: assign the result to a local string (firstLine or line), then call this.WriteText(stream, ...) with it. The locals are never read again and are never checked for null or transformed, so they add lines without adding meaning. I plan to inline each call into the WriteText argument.

Order of evaluation stays the same. Each WriteToLine still runs just before its own write, and the header still comes first, so the output is unchanged. I am not turning the loops into a LINQ or string-join form. That would change when lines are produced and could build the whole file in memory. No other file needs to change. The check to make is that a dumped file stays identical: the header first, then the other logs when enabled, then the update logs.